In the documents view model, replacing the "new" command after the view has bound to it has no effect: the UI keeps the old command and its enabled state. Anything bound to this command should update whenever it is reassigned, the way the neighbouring title and image properties already do.

Right now NewCommand is a plain auto-property. Setting it raises no change notification, so a button or menu item bound to it keeps whatever instance it read first. If the command is assigned after the DataContext is set, or swapped later, the binding goes stale. NewTitle and the other nearby properties already use backing fields and call RaisePropertyChanged, and the class keeps fields such as _openSelectedDocumentCommand, so I'll follow that same pattern. I'll add a private _newCommand field next to the other command fields and give the property a getter and setter that raises RaisePropertyChanged(() => NewCommand).

The getter and the public signature stay the same, so callers that read or assign NewCommand need no changes. The setter raises even when the same instance is assigned again. That matches the pattern I'm copying and is harmless. A test should subscribe to PropertyChanged, assign a new DelegateCommand, and check that the event fires with the name "NewCommand" and that the getter returns the new instance.